The UI tests cover several device panels, but not the well, tanning rack, repairbench, oil refinery or loot point. Nothing checks that using one of these opens the interaction panel with the right slots, or that an item dragged from the bag lands in the device's storage and can be dragged back out. A loot point should also fill its storage from its loot table the first time it opens. A regression in any of these panels would go unnoticed. I want one test on the start island that exercises all five panels end to end.

Each of these devices opens through its own interactive component. The well uses WellInteractive.Use, the tanning rack TanningRackInteractive.Use, the repairbench RepairbenchController.Use, the refinery OilRefineryConstroller.Use and the loot point LootPoint.Use. They all feed the shared PlayerInventoryInteractionPanel, which puts the device-specific child panels under RootForChildPanels. The market test beside this one already starts from GameStart.ToStartIsland and drives the screen through helpers. I expect the Drop, Held, Shown and Click helpers it probably uses to fit these panels too.

The well, tanning rack and repairbench follow the same pattern. Each is placed from its template through the GroundPlacedItemsManager, exposes its storage through IInventoryThing, and should show two InventorySlotsPanel children with one slot each. I'll loop over a small table of name and Use delegate pairs rather than write three copies.

For each device, Use must return true and the panel must be showing. I also check the slot layout, then drag raw_meat from bag slot 1 into the first child panel's slot. I assert both the device inventory's first slot and the view of that slot, so I catch a model that updates without the view, and the reverse. Dragging it back must empty the device slot and refill bag slot 1. After that I close the panel, so the next device opens cleanly.

The refinery doesn't fit that shape. Its panel is an OilRefineryPanel with a dedicated OilSlotView, not generic slot panels. I'll create it directly on a new GameObject with Initialize(null), because it probably doesn't need a placement template for this check. The round trip is the same: into the oil slot, shown there, back into bag slot 1.

The loot point is the most interesting case. Its storage should be empty until it is first opened, then filled from the loot table of the item it was initialized with, here "loot_crate". I pin the filled contents as wood 3 in the first slot and two empty slots, which fixes both the table outcome and the slot count. Dragging the wood stack onto bag slot 2 probably doesn't move it at once. It should raise a MoveToInventoryPanel that I confirm with its OK button, and I find that panel among OpenedPanelViews. Dragging raw_meat into the loot box's second slot then checks that the box accepts items as well as giving them out.

I use bag slots 1 and 2 and leave slot 0 alone, probably because the start island puts something there already. The only setup is adding one raw_meat to the bag inventory. The final assertions look at the bag model (wood 3 in slot 2, slot 1 empty) and the loot view (empty, raw_meat 1, empty), so a desync between inventory data and slot views shows up as a failure. No production code should need to change unless the test exposes a broken panel.